In GetFilesRecursive, the comments carry leftover step labels ("1.", "2.", "A.", "B." and so on). They add noise and no meaning. The method should read cleanly, keeping only the explanatory comments, and its behaviour and results must stay exactly as they are now.

GetFilesRecursive walks the tree with an explicit Stack of directory paths. Each popped directory has its files matching searchPattern added to the result, followed by all of its subdirectories, which are also pushed so they get processed later. The loop body runs inside a try that swallows access failures, and the method returns whatever it has gathered. Many steps are preceded by a bare label comment such as "// 1." or "// C." sitting above the real explanation. The labels look like outline numbering left behind. Nothing refers to them, and they make the method look more ceremonial than it is.

I will delete only those label lines and keep every descriptive comment, including the note that folders are listed regardless of searchPattern. I am not rewording the remaining comments or touching the code, so the traversal order, the try/catch and the result contents stay identical. No other code depends on comments, so nothing else needs to change. Existing tests, if any cover this method, should pass unchanged. No new test is needed for a comment-only cleanup.